When a parser is configured with a record-open token, text that falls between one record's close and the next record's open is wrongly collected into the next record. Records should begin only at the open token. Separately, enabling a break should not depend on the order in which breaks were added.

At present, on RecordClose the parser appends the buffer, closes the values, and then turns Buffering on. It does this whether or not a RecordOpen token is set. With an open token defined, that means whatever sits between records gets buffered as data. The fix is to check _taTokens.IsTokenSet(RecordOpen). If it is set, I return to the in-data state through Parser_InData so the parser waits for the open token again. If it is not set, I keep the existing behaviour of buffering straight away.

TokenEnable has a related weakness. It checks IsTokenSet and then indexes Breaks by the cast TokenID. That assumes the break list lines up with the TokenID values, which depends on how TokensToBreaks adds them and on which tokens are set. Looking the break up by ID with Breaks.Contains((int)tiIndex) removes that dependency. This probably relies on Breaks being keyed by ID, which still needs a look.

Tests should cover records separated by junk text with an open token, which should be ignored. They should also cover records without an open token, where the current behaviour should be unchanged. Finally, they should cover sparse token sets, where enabling the right break matters.